On the global map, the pre-battle window (window 5) has a Fight button that does nothing. The only way into a battle with real map armies is a separate test-only scene that builds the battle's hand-over data itself, with hard-coded armies and always a gate. Pressing Fight after meeting a lord or a town should start the battle: the player's army as team 0 against the met army, a gate only when fighting a town, and the usual catapults and siege stock. The fight tests should reach their battles this way, through the map, instead of the shortcut scene.

Today the fight scene is registered twice. `fight` makes test armies when no FightInfo exists. `fight_map` calls the same builder with a flag that adds a FightInfo by hand: team 0, gate 1, `s.info.global_unit[0]` against `[1]`, a catapult index on each side, and a ram and a tower in team 1's `team_set`. On the map side, `gwn_fight_set` only has an empty `Activate`, so window 5 cannot hand anything over. The battle tests therefore skip the map entirely and never exercise the real route.

I'm putting the hand-over in window 5, where the game needs it, and dropping the shortcut scene and the `armies` flag so the scene builder only handles `fight`. When Fight is pressed, the window destroys any FightInfo left from an earlier battle. It makes a new one and keeps it through the load with DontDestroyOnLoad; its own Start would run too late. It takes `global_unit_0` and `global_unit_1` from the windows script, sets the gate from whether the met unit has an `sc_global_build`, adds the catapult on both sides and the ram and tower to team 1's stock, then loads level 6. I could have kept `fight_map` and pointed it at the map's units, but then the tests would still bypass the button they are meant to cover.

The tests need a way to reach that window. A shared `Meet` helper in the test base sends the player's lord to a unit with `sc_global_move.Go` and waits, with a bound, until the two positions match. In the fight tests, a small `FightMap` helper loads `map` and meets Sven (`lord2`) or the town. It clicks "Let us fight" or "Attack", waits a frame, and clicks "Fight". Every test that loaded `fight_map` switches to it. The scale test's "6 against 26" comment still fits, since Sven's army is the 26.

One edge case changes behaviour. The old shortcut always had gate 1, but a battle against Sven now has gate 0. The ram test relies on a standing gate to drive to and strike. So after fetching the `sc_gate` it sets its health to 2000, the figure a town battle shows, to stand in for a town's gate. Probably the gate object still exists in a lord battle but is down, which is why setting health is enough. I'll confirm that against `sc_gate` and `sc_fight` before relying on it. The catapult test also depends on each side getting one catapult, and the window keeps that.

The new test pins down the hand-over itself. After fighting Sven, the current scene is `fight` and the FightInfo has gate 0 and team 0. `FU_0[0]` is the very same object as the lord's `global_unit`, and `FU_1[0]` is Sven's, checked with Assert.Same so losses land on the map armies and not on copies. A frame later the fight's `windows.global_unit_1` is the same list as `FU_1`. Then a town battle: `FU_1[0].name` is "Town", gate is 1, and the gate's health is 2000. Running the town battle right after the first also checks that the stale FightInfo is replaced.

Besides this file, the scene registration drops `fight_map` and its comment. `gwn_fight_set` gains its serialized button, windows, info and language fields, which the map scene setup has to wire, probably among the changes I'm not touching here. The map menu tests also move to `Meet` instead of assigning `global_unit_1` directly.